Several test classes change site settings (SDB_CFG) and company settings (SYS_CFG) around their tests. Each does it its own way, and most of them "restore" by writing back a fixed value such as '' or '0', not the value that was there before. A test can therefore leave the shared database in a different state than it found it. Only one test class has a proper save-and-restore helper, and it is private to that class. The settings helper should be shared so every test restores the original value.

Today the shipment test class has a private static `Setting(cfg, value, module)`. It reads the current CFG_VALUE from SDB_CFG, or from SYS_CFG when a module is given, scoped to CO_CD '1000'. It writes the new value and returns an `Undo` that writes the old one back on Dispose. Other classes skip it. `WithSettings` writes KEYLOCK_NO, CUST_CODE and ICM_FG directly and resets them to '' and '0'. `Open` sets L settings to '1' and then to '0', and its SYS_CFG update has no CO_CD filter at all. The bulk-order test clears CUST_CODE to ''. If the database starts with other values, those resets corrupt it for later tests.

I'll move `Setting` and `Undo` into `Session`, next to `Sql`, and make `Setting` public. The `Db` call there has to be qualified as `Work.Db`. Since the test file already uses `static Tests.Work`, adding `using static Tests.Session` lets it keep calling `Setting` unqualified, and the other classes can use it too.

`WithSettings` becomes nested usings inside the existing try. Its finally still clears the ini keys. `Open` collects disposables for each cfg and disposes them in its finally. The bulk test wraps only `Open(1)`, matching the old scope. A test should check that a setting holding a non-default value comes back unchanged after each helper runs.